The collection slip (Borderou) printout shows whatever dates are currently in the date pickers. If a user changes the pickers without searching again, the printed period no longer matches the list being printed. The slip should always show the period the displayed list was loaded for.

Today the print handler builds the BorderouPrintJob from from.Date and to.Date, the live picker values. The comment there already admits these can differ from the dates the list was loaded with. RefreshData fetches with the picker dates but never remembers them. On top of that, when the server reports failure, BorderouIncasareList keeps its old contents, so printing can pair an old list with whatever dates are in the pickers. I'll capture the picker dates at the start of the request and store them in page fields only after a successful response. Printing then uses those stored dates. Re-reading the pickers at print time would not give a consistent slip, unless a re-search were forced before printing.

I'll also clear the list and the count before the request, so a failed search can't print stale rows. The catch block should stop the refresh spinner. The test should search, change the from-picker to an earlier date without searching again, print, and assert that the "Perioada:" line uses the searched dates in dd-MM-yyyy form. This assumes the print job formats the period that way, which I still need to check against BorderouPrintJob.